In WwwCallSettings.Post, the local variable holding the request body is named `files`. It is a byte array of form data, not files, so the name misleads readers. Rename it so it says what it holds. Request behaviour must stay exactly the same.

Post starts with a one-byte array holding 'A'. If any key/value pairs are given, it replaces that array with the encoded data of a WWWForm built from them. It then runs PreCall on a fresh headers dictionary and passes the array to the WWW constructor as the POST body. The variable is called `files`, which suggests file uploads. That confuses anyone working out why a single placeholder byte is sent when there are no fields. The fix is a rename to `postData`, which matches how WWW uses the argument.

This is part of a wider cleanup of misleading locals in the networking and websocket classes, where names like `text`, `_go` and `result` are also being changed. The rename covers the declaration, the reassignment from form.data and the constructor call. Nothing outside the method refers to the local, so there is nothing more to change. A test only needs to confirm that the body is still the single placeholder byte when there are no fields and still the form data when there are.